The hero-info view and its neighbouring UI views have some confusing local names. A variable called `button` holds an x coordinate, not a button. `skillViewObj` holds a loaded prefab. A one-letter local `LT` caches the language type and is read exactly once. This makes the layout and skill-list code harder to read and review. I want these locals to read as what they are, with no change in behaviour, so the file matches the naming cleanup going on in the sibling views.

Today the layout code computes the quit button's x position along the aspect ramp and stores it in a local named `button`. That name suggests a component and hides the fact that it is a float. In the skill-list code, `Resources.Load(skillViewPath) as GameObject` goes into `skillViewObj`, which is then passed to `GameObject.Instantiate` together with an extra `as GameObject` cast. In the biography code, `LTLocalization.LanguageType` is copied into `LT` only to be compared once against `LanguageType.ENGLISH`.

The neighbouring views are getting the same treatment. There, `_scale` becomes `scale`, `x`/`y`/`p` become `scale`/`height`/`posX`, and the `languageType` local feeding a switch is inlined. So I'll rename `button` to `quitX`, which matches the name the other view already uses for the same calculation. I'll rename `skillViewObj` to `skillViewPrefab` and drop the second cast. My reasoning is that `Instantiate` with a `GameObject` original probably returns a `GameObject` already, so the cast adds nothing, but I want the compiler to confirm that. I'll also inline the `LT` check. I'm not touching the misspelled `BiagraphyKey`, because it is a member of the character data and renaming it would reach beyond this file.

All of this is local to the method bodies, so nothing outside this file should need updating. The only thing worth testing is behaviour. At aspect 1.78 the quit button should sit at x -625, and at 1.33 it should sit at -454. A character whose `ManualAttackID` is -1 should still get no skill view. English should still set the biography font size to 20, and other languages should keep the size set on the Text component.